The RKEYMBUS gateway control crashes whenever peer-to-peer rules are read or written, because those paths throw instead of doing nothing. The gateway has no peer-to-peer rules, so reading should yield an empty set and writing should quietly do nothing. That way shared load/save flows work for this device and do not fail.

Right now the four peer-rule helpers in the RKEYMBUS control (WritePeerRuleClient, WritePeerRuleServer, ReadPeerRuleClient, ReadPeerRuleServer) all throw NotImplementedException. Any generic configuration pass that walks every device and asks for its peer rules blows up on this gateway. That is wrong, because the gateway simply has no rules, as the existing comment already says. The ZKEYHW3, RKEYE and RKEYHW3 controls have the same problem with NotSupportedException. I fix them all the same way so callers see one behaviour everywhere.

I could catch the exception at the call sites. But that spreads device-specific knowledge around the code and hides real failures. Instead, the reads return a fresh empty ObservableCollection, never null, so callers can iterate or bind without null checks. The writes become no-ops, so even a non-empty collection passed in is silently ignored. I also reword the comment to make clear the gateway gives and takes no rules. A test should check that both reads return an empty, non-null collection, and that both writes accept empty and populated input without throwing.